The calculator's stack control cannot store a value into a named variable or clear a variable's value. Users can only recall variables, picking one from the variable popup and putting it on the entry line. They need a STO→ action that picks a variable and stores the top entry in it, storing a typed console entry first. They also need an action that picks a variable and unsets it. The keypad layouts should be able to bind these actions. The same lookup they already use for math commands should also be able to reach factories that take a name.

The MathStack indexer turns a "Class/Method" string into a command. It looks up the type CAS.Math.Class by reflection and takes the first public static method with that name and exactly one parameter. It calls that method with the stack and caches the resulting ICommand in _commands. Because only single-parameter factories are reachable, nothing with an extra argument, such as a variable name, can be named this way. For variables there is only the Variable command. It pushes a VariablePopup, awaits PageClosedTask and calls RPN_Variable or ALG_Variable depending on IsRPN.

I'll add Store and Unset commands that follow the same popup pattern. Each one awaits the chosen name and calls MathVariableStore.RPN_Store or MathVariableUnset.RPN_Unset with the name and the stack. Both call the RPN factories no matter what IsRPN is, which is unlike Variable. Store has to push a typed console onto the stack before storing it, and I expect that to happen inside RPN_Store. I'll also extend the indexer so a third path segment means "Class/Method/arg". In that case the arguments become the segment and the stack, and the parameter-count filter matches the number of arguments. The cache key is still the full name, so each argument gets its own cached command.

One edge case needs a look. If the popup closes without a choice, the name may be null or empty, and the factories need to handle that. Tests should press STO→ and unset and then check the variable's value. They should also confirm that a three-part indexer name resolves to the two-parameter overload and that two-part names still work.